In the pair-mode commentary code of `GameEngine`, the local variables that pick the partner avatar, the speech line and the voice clip have misleading names. `nRandom` holds the chosen pair character, not a random value. `chara_id` and `chara_id2` are not character IDs. `new_nkouf` gives no hint of what it selects. Anyone tuning which face, line or voice plays for a given score has to trace every use to find out what each value means. Please give these locals names that match their roles, without changing what the game shows or says.

This method in `GameEngine` decides how the pair partner reacts to a move. It works out a character index `nCharaID` from the pair turn. When the score is an exception code it runs a switch over `nScore`. Otherwise it buckets the evaluation at 1000, 300, -300 and -1000. From that it sets four locals: one chooses the avatar expression, one chooses the column of `g_sz_pair_talk`, one picks a random variant with `UnityEngine.Random.Range(0, 100) % 3`, and one holds the value from `Global.g_userInfo.GetPairChara()`. The avatar texture name is built as `"COMN_chrNN_act" + (face + 1)`. The text comes from `Talk(g_sz_pair_talk, nCharaID, col, variant)`, and the same two trailing values go to `PlayPairFriend` and `PlayPairPlayer`.

The locals are named against their meaning, and that is the whole problem. `nRandom` is the pair character and is used as `nCharaID = nRandom` or `nRandom + 1`, so it has nothing to do with chance. Meanwhile the value that really is random is called `chara_id2`. `chara_id` reads like a character ID, but `nCharaID` already fills that role, and `chara_id` is the talk column: 0 for the plain line, 12 for the check warning, 7 to 11 for the evaluation buckets. `new_nkouf` is the face index that is compared with `m_nPairPrevScoreFace` and stored in `m_nPairBackScoreFace`. With names like these it is easy to pass the wrong value into `Talk` or the voice calls.

I plan to rename only. `new_nkouf` becomes `nFace`, `chara_id` becomes `nTextCol`, `chara_id2` becomes `nRand`, and `nRandom` becomes `nPairChara`. These fit the Hungarian-style names already used nearby (`nCharaID`, `nTurn`, `nScore`), which reads better than swapping in a different style. I considered pulling the score-to-face/column mapping into a small table or struct, which the repeated cases seem to invite. I am not doing that now: the exception cases have turn-dependent faces and sticky back-faces that a table would hide, and a pure rename is easy to review.

Behaviour must stay exactly the same. Every read and write keeps its position, and the initial values stay put: -1 for the face, 0 for the column and the random variant. The `case 1` branch still tests `nFace == -1` before saving the back face. `case 10` still checks `nTextCol == 0` to suppress text. The voice gating still uses `nTextCol > 0 && nTextCol < 7` and `nTextCol == 12 || nTextCol == 13`. I am leaving the fields (`m_nPairBackScoreFace`, `m_nPairPrevScoreFace`, `m_bPass2Pair`), the parameter `nCharaIDPRev`, and the odd `ID_PAIR_TURN_COMl` enum spelling alone. What that last name is meant to be is unclear, and renaming it would reach beyond this file.

Since `GameEngine` is partial, I still need to check that the new local names don't shadow a field named `nFace`, `nRand` or `nTextCol` declared in another part. I also need to check that none of the method's own parameters already uses these names, or the compiler will reject the method. Nothing outside the method should need to change, because only locals are renamed.

A test should show that for each exception score (0 to 10 plus default) and for each evaluation bucket, in both bException states, the method produces the same texture resource name, the same `Talk` arguments, and the same voice call and arguments as before. I would seed the random source to keep the variant deterministic. I would also confirm that `m_nPairPrevScoreFace` and `m_nPairBackScoreFace` end up with identical values after each call.